The toolbar in the MP3FileDB form has no test covering whether its buttons match what is selected in the tree. With nothing selected, every button should be off. A folder should allow view, create, delete and refresh. An mp3 file should allow play, append, delete and refresh. The MP3FileDB.xml catalogue should allow view, delete and refresh. Without a test, these rules can break silently.

The form's toolbar has six buttons: tlView, tlCreate, tlPlay, tlAppend, tlDelete and tlRefresh. Their enabled state probably depends on what kind of tree node is selected. Nearby tests already drive the form through FormDriver (Open, Select, SelectChild, Get, Children) and build fixtures with Folder and Catalogue. So I can cover this toolbar behaviour without touching production code. Whether the form logic already gives exactly these states still needs checking when the test runs.

I'll write one Fact. It builds a folder holding a.mp3 and a minimal catalogue, then checks a snapshot of all six Enabled flags at each step. Comparing the full array, rather than asserting buttons one by one, catches a button that is wrongly left enabled as well as one that is missing. The steps are: nothing selected, then the folder selected with FormDriver.Select at depth 3, then the mp3 child, then the catalogue child. A lambda built with Func<bool[]> keeps each check to one line, so the file needs a System import. The state with nothing selected matters most, because an unguarded handler could leave buttons enabled there.